Two problems in the background drug data update. When inserting a generic ingredient row for the Lexi data fails, the error is silently discarded, so nobody can tell which ingredients went missing or why. When the vendor drug price rows cannot be marked as sent at the central service, we still save them locally. The centre then sends the same rows again and they get saved twice. Ingredient failures should be recorded, and price rows should be saved exactly once.

In the Lexi generic ingredient loop, each row's insert into Lexi_CORE_GENDRUG_INGREDIENT sits in its own try with an empty catch. A bad row is skipped and leaves no trace. I want to keep the per-row behaviour, so one failure still does not stop the remaining rows. The catch should write the failure through Errorlog.WriteError, tagged with the form name and the "LexiUpdateGenericIngediant" method name, the way other empty catches are being turned into logged ones. A test should force one insert to fail and check two things: the error is logged, and the later rows are still inserted.

The vendor price path needs a different fix. Before SaveAutoDrugPriceData and UpdateDrugPriceAutomatic run, the code calls SureScriptWebRef.GetVendorData with an update that sets IsSentToClient=1 for that customer and vendor account. If that call throws, the empty catch lets the save go ahead anyway. The centre still holds those rows as unsent, so it returns them on the next run and they are saved a second time. Logging alone would not stop the duplicate, so the catch has to rethrow. That way, when the mark fails we skip the save now and save the rows once, when they come back.

I still need to check which enclosing handler receives the rethrown exception, and that it does not quietly resume the save or break other vendors in the loop. A test should make GetVendorData throw, then assert that SaveAutoDrugPriceData is not reached and that the rows are saved once on the following run.